Several places in the codebase carry casts that do nothing. Examples are loop variables cast back to the type they already have, and enum values cast to int only so they can be compared. This noise makes the combo-box width logic and the booking-flow checks harder to read. The casts should go, and behaviour must stay exactly the same.

In the combo-box dropdown width handlers, each loop already declares its variable as DataRowView with foreach (DataRowView s in ...Items). So the extra ((DataRowView)s) cast before indexing "FromCityName", "ToCityName" or "RouteTimeCount" changes nothing. I'm only dropping the cast and leaving the width arithmetic alone: the FromCityName newWidth + 20 margin, the ToCityName starting value of 230, the RouteTimeCount + 5 step and the vertScrollBarWidth addition. I'm not moving this into a shared helper, because the three branches treat the width differently and merging them would risk changing results.

The same cleanup applies elsewhere. TranType compares directly with AppShared.TransactionType members, with no int casts on either side. I also drop the (object) cast on IsSetCurrentDate. A comment there says that cast routes the bool through ConvertToInt32 so it is written as a number, so I need to check that the call still reaches an overload that writes a number and not "True" or "False". A test should confirm that the measured dropdown widths, the TranType branches and the settings file contents are unchanged.